The docking layout code is harder to read than it should be. In the sorted location list, the field holding the sort keys is called as if it held indices, and the search flag has a name that says nothing about what it controls. The line-layout and docking-area code also carries a leftover comment, a cast that does not match the type used beside it, and an assignment buried inside an `if` condition. Please tidy this up so the intent is clear to whoever maintains it next, without changing how frames are laid out, sorted or moved between managers.

`LocationList<T>` keeps two parallel lists: `_list` for the items and `_index` for the integer location each item is sorted by. The name `_index` is misleading, because those values are keys compared against `loc`, not positions. `search( int loc, bool signal )` returns the matching position on an exact hit. On a miss it returns -1 when `signal` is true and the insertion point `min` when it is false. "Signal" gives no hint of that, and the caller has to read the summary to learn it. I'm renaming the field to `_keys` and the parameter to `exactOnly`, and updating the summary to match. The insert path that adds to both lists at the same index picks up the new field name, so the lists stay parallel.

I'm doing plain renames rather than splitting `search` into two methods. The single binary search serves both callers, and a clearer parameter name fixes the confusion with the least churn.

In the line-thickness loop, the "Maximum pass" comment adds nothing beyond the comment above it, so it goes. In the layout pass, a `ToolFrame` is added with `(ToolFrame)con` while its location is read through `((DockingFrame)con)`. Using the `DockingFrame` cast for both makes the call consistent. That probably matches the element type of `Frames`, but I still need to check its signature. In the docking-area manager setter, `index` is declared and then assigned inside the `if` test. Assigning it at the declaration and testing it on the next line reads better. It keeps the order that matters: the area leaves the old manager's `DockAreas` before it joins the new one. The same declare-then-assign tidy-ups are happening in the caption layout, the activation hook and `CreateDockInfo`, so this file should match.

None of this should change behaviour. Tests should pin down that `search` still returns -1 on a miss with `exactOnly` true and the insertion point otherwise. They should also cover that equal keys insert ahead of the existing entry, that visible tool frames still land in the rest line at their preferred location, and that moving an area between managers removes it from the old list exactly once.